The doc comment for the split's splash (blobFX.PlaySmallFX, its small blobs and pop debris) sits directly above the goo potion puking comment. It is stacked over BlobPukingPrefab instead of over BlobFX, so both methods read wrongly. Each method should carry its own description.

Right now two summary blocks sit back to back above BlobPukingPrefab. The first describes the split's splash from blobFX.PlaySmallFX: the particle-system small blobs and the pop debris copied from the inactive pop. The second describes what a drunk goo potion leaves in the drinker's mouth. BlobFX, the method the splash text is about, has no comment at all. Tooltips and generated docs probably show the wrong or merged text for BlobPukingPrefab. This was likely caused by a method being inserted between the comment and its method.

The fix is only a move. I cut the splash summary from above BlobPukingPrefab and put it directly above static blobFX BlobFX(Transform blob), with the wording unchanged. The puking summary stays where it is. Nothing in behaviour changes, so no test is needed. The concurrent test helper refactor, which adds the side argument to WalkUpTo and StandBefore, is separate and does not touch this file.